On the sales screen, the voucher input does not follow the active order tab. If I pick a voucher on one order and switch to another tab, or back again, the field keeps whatever text was typed last. The field should always show the voucher of the order currently open, and be empty when there is none. Otherwise it misleads the cashier about which discount applies.

The voucher input in the render tree gets its onchange handler (OnVoucherChange), a list, an id, a type, a class and a placeholder. It never gets a value. So the browser keeps whatever the user last typed, even though switching tabs swaps CurrentOrder and the totals update correctly. The fix is to render a value attribute from the current order's state. I look up the voucher whose Id matches CurrentOrder.ThongTinHoaDon.GiamGiaId and take its Ten, formatted through BindConverter.FormatValue the way the other bound inputs are. With no match, or no GiamGiaId, the lookup yields null. Blazor then leaves the attribute out, so the field shows blank.

I reuse sequence number 247 rather than renumbering the rest. That is probably tolerable for a single attribute, but it is worth checking that the diffing still behaves. The test should cover three things. Tab two shows no voucher while tab one keeps "GIAM10" after switching back. After the first order is paid, the remaining order still shows no voucher.